The custom-field marker that fills FCustom1 is typed as a literal string in two places of the item-value parsing loop. I want it taken from the project's shared string lookup, so that detection and stripping always use one agreed marker and it cannot drift out of step.

Right now the loop checks each itemValue with StringContains against a literal marker. On a match it sets FCustom1 to what ReplaceText leaves after stripping that same literal. It then tries ResolveCompanyFile(fieldName) for MapCFD_Custom1. Because the text is written out twice, a change to one copy and not the other would make the check and the stripping disagree: a value would match but keep its marker, or the reverse. The surrounding code already uses GetString for lookups. Fetching the marker through GetString(59232) in both calls gives one source, and the comparison logic stays as it is.

Both calls must use the same ID. I still need to confirm that entry 59232 exists and holds the marker text the nearby comment describes. The checks in this block are not exclusive, so a value carrying several markers still fills every matching slot. A test should show that "x" plus the marker leaves FCustom1 as "x", and that a value without the marker leaves FCustom1 unchanged.